The report export still calls the old SwilConvert helper to write cell values. Elsewhere in the codebase the conversion utility is now BrironexConvert, so this export has to use it as well. Otherwise the file is out of step with the rest and may no longer build. How cells come out should not change.

This loop writes each DataTable cell into the sheet and picks the writer by column type. Decimal and int columns go through writeNum after a ToDouble conversion. Bool columns go through writeBool after ToBoolean. Everything else goes through writeStr after ToString. All three conversions come from SwilConvert. The conversion class is being renamed to BrironexConvert across the project: the GST export, the purchase helpers and the utilities that parse parameters are all moving over. So this file has to follow, or the reference will probably no longer resolve. I am keeping it a pure rename and not switching to System.Convert or adding explicit DBNull checks. The comment here says a DBNull or unconvertible cell becomes whatever the helper returns, not an empty cell. Changing the converter would change what ends up in the exported cells. I am updating that comment to name the new class.

Other places still need a look: any using directive in this file that imports the old namespace, and any remaining SwilConvert references in the files not covered yet. Tests should check that each type branch writes the same values as before. That includes the DBNull cases, which should still produce whatever BrironexConvert returns rather than an empty cell.